A water tank connected to a creature stand that has not spawned any inhabitant yet breaks. Registering the tank throws, so the creature that appears later never gets the water. Separately, when a creature is removed, its object stays in the scene instead of disappearing. Both should behave correctly.

In Creaturestand.RegisterWaterTank, after calling the base, I loop over m_inhabitants to pass the tank on to each worker. That list is created lazily, so before the first inhabitant is spawned it is null and the foreach throws. The comment already in the code admits this. I check for null and skip the loop in that case. There is no one to tell yet, and SpawnCreature probably already hands the registered tank to each new creature, so I'll check that path still does so. I'm keeping the inner check on m_RegisteredWaterTank as it is. A test should connect a tank to an unbuilt stand, spawn the creature, send it to work, and check that the tank's water frame goes down, with no errors logged.

The removal code calls Destroy(creature), which only removes the CreatureBase component. The GameObject is left behind as a ghost. Destroying creature.gameObject removes the whole creature. That call comes after SubtractHumanResources and CancelInvoke, so the resource bookkeeping still runs first.